In the shop, choosing a nutrition option leaves the nutrition selector list on screen, on top of the cost panel that appears for the choice. The restaurant has the same problem: the food list stays where the cost panel shows up. Once an item is picked, its list should leave the screen so the player sees only the price and the buy button.

In nutritionScript, hideSelectors moves only imgCost off-screen to (-30, 1400). It never touches imgNutritios, so after SelectNutrition the selector list keeps its visible position, which is probably (-30, 15). I want the list out of the way whenever the cost view is shown. The simplest fix is for hideSelectors to also move imgNutritios to (-30, 1400), the same parking spot imgCost uses. That matches how the script already hides things and needs no new visibility state. The restaurant needs the matching change: its food list (imgfoods) must not stay where imgCost appears. That lives in another script that I still need to check.

The tests should pin the visible outcome rather than exact coordinates. After SelectNutrition(4), imgNutritios must not be at (-30, 15). After SelectFood(3), imgfoods and imgCost must not share a position. The existing checks on price, multiplier text and purchase results should stay as they are, to confirm that buying still works.